The helpers that turn numbers into text and back have cryptic names (XS, Xi), so code like the panels options dialog is hard to read. These conversions should have self-explanatory names used the same way everywhere. The resizer fields must load and save exactly as before.

The options dialog fills ResizerXBox and ResizerYBox from GlobalState.ResizerX and ResizerY through IntConverter.XS. In bu_save_Click it parses them back with IntConverter.Xi and then calls GlobalState.UpdateSettings. Other code already calls ValueConverter.ToInt, for example _GX.PerformLabel. This dialog is probably one of the last callers of the old names, so I am moving it to ValueConverter.ToText and ValueConverter.ToInt. I am not keeping both classes around, because one shared set of names is the point.

This is a rename only. The comment in bu_save_Click says that whatever the parser returns for non-numeric text is stored as is. I keep that behaviour unchanged and only update the comment to name the new method. That only holds if ToInt and ToText behave exactly like Xi and XS, including on blank or invalid input, so I still need to check that. I also need to check that no other callers of IntConverter remain. The test that saves 20 in both boxes and then drags pa_time should still produce the same bounds.